The Office interface declarations in the excel.office namespace, such as Font2, do not resolve their own type references. Names written as excel.office.MsoTriState, excel.office._IMsoDispObj or excel.excel.FillFormat appear to be looked up relative to the enclosing namespace rather than from the root. That probably makes them fail or point at the wrong place. I want every one of these references to resolve to the intended type, so the interfaces compile cleanly. Their public method signatures, base interfaces and attribute metadata must stay exactly as they are today, because callers depend on them.

Font2 is declared inside namespace excel.office. It extends excel.office._IMsoDispObj. Its getters and setters use excel.office.MsoTriState, MsoTextStrike, MsoTextCaps, MsoTextUnderlineType, MsoSoftEdgeType and MsoPresetTextEffect, plus the format types excel.office.GlowFormat and ReflectionFormat. It also uses excel.excel.FillFormat, LineFormat, ShadowFormat and ColorFormat. So the code itself shows that a namespace excel.excel exists alongside excel.office.

That is the likely cause. C# resolves the first identifier of a dotted name by walking outward from the current namespace. From inside excel.office, the walk reaches namespace excel, and one of its members is a child namespace also called excel. So the leading "excel" probably binds to excel.excel instead of the top-level excel. Then excel.office.MsoTriState would be read as excel.excel.office.MsoTriState, and excel.excel.FillFormat as excel.excel.excel.FillFormat. Neither of those probably exists. The names look fully qualified but really are not.

I will anchor each of these references at the root with the global:: alias qualifier. There are other options. Dropping the prefix and writing MsoTriState alone would work for the excel.office types, since they share the namespace. For the excel.excel types, a bare excel.FillFormat would resolve only by way of the very collision that causes the problem, which is confusing to read. Using-aliases or renaming a namespace would also touch the public surface or more files than needed. The global:: form keeps the full path visible and reads the same for both namespaces. It also does not depend on whatever other nested names may be added later. Some neighbouring files, TextFrame2 and TextRange2, already write their attributes as global::IKVM.Attributes..., so the form fits the existing code.

Some things stay as they are. The com.jniwrapper references, such as IDispatch, SingleFloat and ComException, keep their current spelling, since nothing under excel appears to be named com. The string arguments inside the Implements and Throws attributes are plain string literals, such as "excel.office._IMsoDispObj", and are never resolved as C# names, so they stay unchanged. The IKVM.Attributes prefix in Font2 is left alone too. The comments explaining tri-state results, read-only Embeddable and Embedded, and SingleFloat narrowing stay as they are. Only the way each name is resolved changes, so the types the signatures point to should be the intended ones.

The same fix has to go to the sibling interfaces in this namespace. TextFrame2, GlowFormat (whose getColor returns excel.excel.ColorFormat), BulletFormat2 (whose getFont returns Font2) and TextRange2 all follow the same pattern, and probably other files do as well. I should search the namespace for any remaining unanchored excel.office. or excel.excel. prefixes, in base-interface lists as well as member signatures. Any leftover one would bring the problem straight back. In the parts of Font2 I am not touching in this pass, such as the name accessors and the parent getter, I need to confirm that no such prefix remains.

A clean build of the assembly is the main check. Beyond that, a reflection-based test should confirm that Font2 implements excel.office._IMsoDispObj. It should also confirm that getBold returns excel.office.MsoTriState and getFill returns excel.excel.FillFormat. It should further check that setStrike takes excel.office.MsoTextStrike and that BulletFormat2.getFont returns excel.office.Font2. Finally, the Implements and Throws attribute strings should read back with their current values.